The test comments in MenuTests (and in the other game test classes) carry numbers from an old job list. The class summary says "jobs 1 to 6 and 10", each section is headed with a number such as "1 Main menu wheel", and the gallery comment mentions "issue 12". These numbers no longer point to anything a reader can look up, and some are confusing: two different sections are both numbered 16. The comments should name only what each section covers, so readers are not sent looking for a numbering that doesn't exist.

Right now MenuTests describes itself as the menu scenes "as the engine runs them (jobs 1 to 6 and 10)". Each test is headed by a numbered comment: 1 Main menu wheel, 2 Level select, 3 Loading screen, 4 Options, 5 Credits, 6 Gallery and 10 Debug tools. The gallery heading also says "with issue 12: keys choose the floor". These numbers tie the tests to a plan the code no longer carries. The gaps are odd to a reader (7 to 9 sit in TextTests, 11 to 23 in LevelTests), and the numbering isn't even unique, since LevelTests has "16 Door" and MechanicsTests has "16 Activated objects". It reads as a reference, but nothing backs it.

I'll strip the numbers and keep the words. The summary becomes "The menu scenes as the engine runs them". The section comments keep their titles, and the gallery note keeps its meaning as "keys choose the floor". The rule written under the credits heading stays word for word, because it explains what that test checks. I considered renumbering everything into one clean sequence, but that just builds a new index nobody keeps up. The test method names already say what each test covers.

The same cleanup has to go into LevelTests, MechanicsTests and TextTests in one pass. Otherwise some files keep job numbers while others drop them, and the leftovers look meaningful. None of this touches test bodies, names or attributes, so the tests behave exactly as before. No new test is needed. The check is that the suite still compiles and passes unchanged, and that a search for the old "jobs" or "issue" wording in the test comments comes up empty.